Form1 is split across several partial files, and the project no longer builds cleanly. Win32 declarations have piled up across those files. PlaySound and its flag enum are declared in more than one place, and other API helpers are duplicated too. I want each of these declared once, with unused ones gone. The form's load, shown and closing behaviour must keep working. The goal is a project that compiles without conflicting or stray API declarations.

This Form1 partial holds a public nested `PlaySoundFlags` enum under the "API宣言" header. It has the full set of SND_* values, most with Japanese doc comments. Another Form1 partial declares `PlaySound` from winmm.dll with a `fdwSound As PlaySoundFlags` parameter. That Declare is being dropped as part of the same cleanup, so this enum probably has no remaining user inside Form1. `FormSettings` also carries its own private `PlaySoundFlags` and its own `PlaySound` Declare, and both of those are going as well. So the sound-flag definitions across these forms are a tangle of overlapping copies, and I'm clearing them out rather than keeping one alongside the others.

The code hints at another route: keep Form1's public enum and point FormSettings at `Form1.PlaySoundFlags`. That would tie the settings form to the main form for a plain API constant, and it still leaves Form1 exporting an enum it doesn't use. Removing it is simpler. The cleanup also removes the empty header comment's only content, and that is fine.

Before building, I still need to search the project for any remaining reference to `PlaySoundFlags` or `PlaySound`. The one to check first is the "波形データを再生する" routine in FormSettings, which may still call it and would then need its own declaration or a different playback approach. The check afterwards is that the whole project compiles with no duplicate or unresolved API symbols. After that, the form's load, shown and closing handlers should still fire, and any sound playback in the settings form should still behave as before.